The stock label detail lookup in the repository has to keep working now that the `tip` field on the label/warehouse table entity is no longer a plain integer. Each `StockDetailTypes` case must still fetch the record with the same numeric type code (1 to 5) and the same marketplace or API user filter as before. The project needs to build and return the same records.

The method switches on `StockDetailTypes` and calls `_StkEtichzrtabloDal.Get` with a lambda that matches `s.tip` against a fixed number. It also filters on `s.pazaryeri == user.pazaryeri` for the first three cases and on `s.IDApi == user.IDApi` for the rest. With `tip` now typed as something other than `int` (probably an enum, changed elsewhere), the comparisons against the integer literals 1 through 5 stop compiling. The one against 0 still compiles, because C# converts a literal 0 to any enum implicitly. That is why I leave the `Anasayfa`-style first case alone and only touch the `Pazaryerleri`, `ID_pazar`, `Kategori`, `Barkod` and `Algilayıcı_çerez` branches.

I could compare against named enum members, but I don't yet trust that their underlying values line up with 1 to 5 in the stored data. Casting `s.tip` to `int` keeps the exact numeric codes that are in the database today. The query provider probably translates a cast inside the expression into a plain integer comparison, but I still need to check that `Get` really produces correct SQL for it. I also need to check every other place that compares `tip` to a number. A test should confirm that each `StockDetailTypes` value returns the row with its matching code and the correct pazaryeri or IDApi filter, and that nothing comes back for other codes.